The stock forms look up records through the Parameters biz and db layers: goods by multi-code or 货号, stocktake details, current stock, serials, customers, tickets. Every call site wraps the result in an explicit cast to the record type, such as (Parameters.o_Goods) or (DataSet), even where the lookup should already give back that type. These casts clutter the code and hide type mismatches until the program runs. The same lookups should read and behave as before, with the type checked by the compiler rather than by a cast at run time, across the stock forms.

In this file, the barcode-scan path fills ds from new Parameters.db_Goods().QueryBy条码, choosing a multi-code subquery when Frame.global_Set.UseMultiCode is 1 and a 货号 match otherwise. A later routine loads o_good through Parameters.biz_Goods.Query_oByCond, then the o_PanDianDetail for that goods in the current 盘点批, and, when the detail's 批号 is empty, the o_NowLib for the batch's 仓库ID so it can take that batch number. Each result goes through an explicit cast before being assigned to a variable that already has the target type.

Those casts only mean something if the query methods return a wider type like object. I expect the biz and db lookups now return the specific record types, o_Goods, o_PanDianDetail, o_NowLib and DataSet. If so, the casts add nothing and only hide what the compiler could check. I'll confirm each method's return type in the Parameters layer before relying on this. I'm dropping the casts rather than adding as-casts or wrappers, because plain assignment is the simplest form and lets the compiler reject a real mismatch.

Behaviour should not change. Casting null to a reference type gives null, so the null checks that follow still work as they do now: o_good == null returns "商品ID不存在商品记录", a null o_detail returns "", a null oLib leaves 批号 as it is, and the ds == null or empty-table test still catches a miss. The one difference is the failure mode. A wrong type used to throw at run time at the cast. Now it fails at build time, which is the point. The query strings and the 批号 rule stay exactly as they are.

The same cleanup runs through the other stock forms: serial and stock lookups, goods lookups in several grids, the 加工 form's 工艺 and goods, the sales ticket's customer and ticket reload, and the 反审核 check. In one of them a redundant (int) on 不计算库存 goes as well. Any call site whose method does not yet return the typed record will show up when I build. A test should scan a barcode with UseMultiCode set to 1 and again with it unset, then check that the same goods, detail and stock records are found, that an unknown barcode still gives the not-found message, and that an empty 批号 is filled from the warehouse stock while an existing one is kept.